Across the shared service and command-line code, many helper methods name their main parameter `gOptions` no matter what it actually holds. In the status factory's `InitStatus` it is a `StartOperationStatus`. Elsewhere the same name is used for an `OperationConfig`, a `BackupOperationConfig` or `RestoreOperationConfig`, and even a `CommandLineArgument`. Readers keep confusing the status being filled with the `genOptions` engine config passed next to it. I want each of these parameters to carry a name that says what it is, with behaviour left exactly as it is.

`InitStatus` takes two parameters: the status object it fills in and an `EngineOperationConfig` called `genOptions`. It also reads `genOptions.OperationConfig` into a local named `opConfig`. The first parameter is called `gOptions`. That leaves three option-like names in one method, and only two of them are configuration. The target is a `StartOperationStatus`, which may be a `QueueOperationStatus` at run time. The body assigns server, instance, database and backup-set fields to it. It adds database, striped and mirrored file lists. It sets the script only when `CliScript` is not null or empty. Because `gOptions` and `genOptions` differ by two letters and have unrelated types, the method is harder to review than it needs to be.

Nothing is broken at run time. The need is clarity. The name looks like a leftover convention that was applied to whatever object a helper worked on. The same pattern shows up in the command-line code. There, `GetScript` takes an `OperationConfig` or a `BackupOperationConfig` under that name, `GetVerb` takes a `RestoreOperationConfig`, and the validator helpers take a `CommandLineArgument`. I am renaming each parameter to match its role: `status` in `InitStatus`, `config` for the operation configs in the script generators, and `argument` in the validator helpers.

I considered broader changes the code seems to invite. I could split the queue and start branches into separate methods, or replace the `is` checks and casts with pattern matching. Both would touch behaviour-adjacent structure and make the review much harder than a pure rename. I am keeping this to identifiers only. I am leaving `genOptions` and `opConfig` alone, since once the first parameter is called `status` those two names are readable enough.

A rename inside a private method body has a few hazards. Every use must change in the same edit, or the build breaks. None of the new names may clash with an existing local or field in scope. In `InitStatus` nothing else is called `status`, and the other methods have no `config` or `argument` in scope. The uses include the `is QueueOperationStatus` check and the `Logger.DebugFormat` call that logs the script. Both must keep referring to the same object, so the log output stays "CLI script for operation: {0}" with the trimmed script. The methods are private, so their callers are all inside the declaring class. Still, I should search the other changed files for any named-argument call such as `gOptions:` that would stop compiling.

Other files carry the same pattern and should be swept together, so the codebase does not end up half-renamed. Those are the CLI script generators, the T-SQL script generator and the CLI validator. Before calling this done I still need to grep for any remaining `gOptions` parameters in the files not yet covered.

Tests should not need new assertions, because behaviour is unchanged. The existing ones should keep passing. The behaviour they should already cover is this. A queue status gets a null `BackupFilename`, and its `StripedBackupFiles`, `MirroredBackupFiles` and `Script` fields are left unfilled. A start status on tape gets `<HighLevel>\<LowLevel>` as its filename. Instant restore appends each additional media set's main file before its stripes. File backups skip `DatabaseFiles`. Non-backup operations get empty set name and description. If any of these are not yet covered, a small test on `InitStatus` behaviour would guard against a missed rename.